SocialManager gets lost on scene changes, unlike the other GameFlow managers, which persist across every scene. It should survive scene loads the same way. When GameFlow is reloaded, the copy it brings should not replace or duplicate the existing instance.

Right now SocialManager's Awake just sets Instance = this. The object is never marked to persist, so it is destroyed on the next scene load and leaves Instance pointing at a dead object. Any scene that loads GameFlow again creates a fresh copy that silently takes over. The other GameFlow managers live through every scene, and SocialManager should behave the same way.

I'll go with the usual singleton guard. If Instance is already set, the new object destroys its own gameObject and returns early. Otherwise it claims Instance and calls DontDestroyOnLoad. The early return matters so that the duplicate never overwrites Instance. I'm keeping the first instance rather than letting the newest one replace it, because that matches the description of it living on. The class comment should say this too. A test should load GameFlow twice and check that exactly one SocialManager remains and Instance stays the same object.